The UserType enum names its mid-level rank with an unclear word, Dalratra, which tells a reader nothing about what the level grants. The mid tier between CommonUser and Administrator should carry a descriptive name, so that the permission checks in the main form read clearly and are easy to maintain.

FormMain gates two things on the user level whenever Profile.Instance.SimpleRights is set. In the constructor, a level below the mid tier hides toolBar and builds a reduced MainMenu. In the key handler, Alt shortcuts are handled only when SimpleRights is off or the level is at or above that tier. Both comparisons go through the value 6 in UserType, currently named Dalratra, between CommonUser at 5 and Administrator at 12. I am renaming that member to PowerUser, which says what it means, and keeping its value at 6 so no stored or configured level shifts.

Because the value stays the same, both comparisons keep their exact meaning, strict less-than in one place and greater-or-equal in the other. Only the identifier changes. Every other reference to the old name across the project probably needs the same update, so I still have to search for it. A test should pin that a level-6 user with SimpleRights keeps the full toolbar and Alt shortcuts, while level 5 does not get them.